When a defect file cannot be created, for example because the directory is missing, access is denied or the file is locked, the writer carries on with an invalid handle. Headers and entries go nowhere silently. Creation failure should surface at once as a clear I/O error naming the file.

Right now the constructor opens the defect file with CreateFile (GenericRead|GenericWrite, share Read, CreateAlways) and goes straight to DangerousGetHandle().ToInt32() and WriteHeader(hFileW). It never checks the returned safe handle. On failure the handle is invalid (probably -1), so every later write targets a bogus handle. After that the code goes on to create an nqDefectIndexFile as if all were well. The caller gets an object that looks healthy but never persists anything.

I'll test defectDataW.IsInvalid right after the call, dispose the handle, and throw an IOException that names fileName. I'll throw instead of returning a flag because this is a constructor, and a half-built writer must not escape. Since the object is abandoned mid-construction, I'll also call GC.SuppressFinalize(this) so the finalizer doesn't try to close or flush state that was never set up. The index file's creation needs the same IsInvalid guard. Its write paths should also refuse entries once maxNumberOfEntries is reached. A test should point the writer at an unwritable path and expect an IOException, with no index file created.